The shared print helper used by the nomenclator tests assumes every print preview has a "ToolStrip1" holding a "ToolStripButton1", so it cannot drive a preview laid out differently. That blocks the upcoming employee tests. The helper is also flaky. It can print before the preview has drawn its pages. It keeps re-reading PDFs that other tests printed at the same time, and can read a file CUPS-PDF is still writing. Each test should instead say how its own preview is printed, and should reliably get back the text of its own job.

Today Tipareste registers a handler for when the preview form of type T is shown. As soon as the form appears, the handler arms the print dialog, looks up ToolStrip1 by name, clicks ToolStripButton1 and closes the preview. The test then polls ~/PDF for new files up to 100 times. Each new file gets a fixed 300 ms pause, a run of pdftotext, and a check for the expected text. A file that does not match is simply tried again on the next pass.

The hardcoded lookup is the first problem. The new employee previews, such as frmAngajatiTip and frmStatTip, probably do not all keep their print button under those names. Looking controls up by string also hides a bad name until the test runs. So I am adding a parameter, apasa As Action(Of T), that the caller supplies to press the button. Since the action is typed to the form, each caller can write Sub(p) p.ToolStripButton1.PerformClick() and get compile-time checking. I will update the existing Clienti, Delegati, Furnizori, Contacte and Conturi tests to pass that action.

The print also fires too early. A user would click only after the preview has rendered. I will pump Application.DoEvents for about a second before pressing, instead of clicking in the same tick the form is shown.

For the polling, I will sleep 200 ms at the top of each pass and skip the pass while the directory is missing. I will take a snapshot of the new files with ToList before iterating. The fixed per-file pause goes away. A file may still be half-written, and then pdftotext fails or returns empty text, so such a file stays eligible for the next pass. A file that converts cleanly and returns non-empty text without the expected string belongs to another test printing concurrently, so I add it to inainte and never parse it again. I will also redirect stderr so pdftotext complaints about partial files do not clutter the output.

The existing print tests should still find their own text. An employee print test running alongside them should not pick up their PDFs, nor they its.